The nested-registry walk in the registrator names its intermediate lookup variable `tmp`, which says nothing about what it holds. I want it renamed to something descriptive so the traversal is easier to read and maintain. Behaviour should not change.

The loop walks `registryKeys` up to but not including the last key, and stops early if `result` becomes null. For each non-null key it looks up `result[key]` as a `Hashtable`. If that is missing and `ensure` is set, it creates a new `Hashtable` and stores it under the key. Then it descends into that table. The local that carries the child table is called `tmp`. It is the central value of the walk, so the generic name makes the descent harder to follow than it needs to be. Calling it `subTable` states what it is: the nested table one level down.

This is a pure rename inside the loop body. The null-key guard, the `ensure` branch, the stored value and the final assignment to `result` keep the same logic. No other file needs touching. Existing tests of the registry lookup should pass unchanged. If none cover it, a test should confirm that missing levels are created when `ensure` is true and yield null when it is false.